This file imports several namespaces it no longer uses: back navigation, view-model logic, device helpers, local notifications and sound. They add IDE noise and suggest dependencies on device features that are not really there. The imports should list only what the file actually uses.

The file opens with a long list of using directives. Five of them are probably leftovers now that the related app-info and unplanned-journey login work sits elsewhere: Elnobex.Mobile.Core.BackNavigation, Elnobex.Mobile.Core.ViewModelLogic, Elnobex.Mobile.Device.Helpers, Elnobex.Mobile.Device.LocalNotifications and Elnobex.Mobile.Device.Sound. I still need to check the rest of the file to confirm nothing refers to them. I'm removing only those five. Core, Alerts, Helpers, Navigation, Templates, CommonPages.ViewModels, IoC, Localisation and Logging stay as they are. Removing the stale imports is cleaner than leaving or suppressing them, because each one falsely hints at a device or navigation dependency and can cause type-name clashes later.

The main risk is extension methods. A using directive can be needed even when no type from that namespace appears by name, and the Device.Helpers namespace in particular might provide some. So the real check is that the project still compiles with no new errors. Behaviour does not change, so no new unit test is needed. A clean build, plus the existing tests still passing, is enough.